The reward tests currently mix two concerns. Besides the generic reward-list parsing and granting, they also cover Facebook behaviour: the sign-in rewards granted when the reward screen is accepted, with tokens capped at the character's maximum, and the Facebook button that shows new players the login upsell and logs returning players straight in. Facebook features in the started game should have their own test class. That keeps the reward tests about rewards and gives a clear home for further Facebook coverage, such as caching of the profile pictures fetched for the menus.

Today `RewardTests` holds a static helper, `ServerItem`, that looks up a store front by name in `Server.Current.StoreFronts.StoreFronts` and then an item by name within it. It is the only reason the file imports `FuzzNetClient.FuzzServer`. Below the generic reward tests sit two Facebook-specific facts. One is the sign-in reward test, which publishes a `FacebookSigninRewards` config, presets the token setting to `MaxTokens - 2`, and drives `MainMenuFacebookCallback`. The other is the upsell test, which builds a `FacebookUpsellPopup` and a `UserInfoBar` and presses the Facebook button twice around a logout.

Those two tests are really about the Facebook integration. The sign-in one only touches rewards as a consequence of logging in. I want to add a profile-picture caching test next, and it has nothing to do with rewards. Putting it in `RewardTests` would make the file a grab bag. So the Facebook tests move into their own class, whose summary describes Facebook in the started game: sign-in rewards, the login upsell, and profile pictures.

The move should be verbatim. Both test bodies go across unchanged, with the same names and the same assertions, so nothing about what they pin down shifts. `ServerItem` goes with them because only the sign-in reward test calls it. Once it leaves, `RewardTests` no longer needs `FuzzNetClient.FuzzServer`, so that using directive can go. `FuzzNetClient.Store.Core`, `UnityEngine` and `Xunit` stay, since the remaining reward test still references types from them. I considered leaving `ServerItem` in a shared static helper for both classes. With one caller, though, a private static in the new class is simpler. If a later reward test needs store lookups, the helper can be lifted then.

One thing to check is that the closing braces stay balanced after cutting. The last reward test ends with its assertions on coins, the FTUX stage and the inactive screen, and the class closes right after it. Another is that the tests don't rely on running in the same class. Each calls `GameControllerTests.Boot()` first, so they should be independent of ordering or shared fixture state. Still, it is worth a look whether xunit running the two classes in parallel could collide on singletons like `UI.Instance` or `FacebookLoginManager.Singleton`. If the suite doesn't already disable parallelisation or group these into one collection, that needs confirming.

The new picture test should pin down two things about `FacebookPicture.showPictureForUser`. A user's picture is cached, so asking again for "u1" yields the same `Texture` instance, which is why it uses `Assert.Same` rather than equality. And eviction drops the least recently asked-for entry first. The test logs in via `MainMenuFacebookCallback`, attaches a `FacebookPicture` with its `UITexture`, requests several users, and re-requests "u1" to refresh it. It should then show that a user not touched recently, such as "u2", gets a fresh texture while the refreshed one survives. The exact cache capacity needs to come from the `FacebookPicture` code rather than a guess.

Finally, the moved tests keep their `Assert.Empty(RunScene.Exceptions())` checks, so a relocation that quietly breaks setup still shows up as a failure rather than a pass.